Today the Debugger overlay can only be exercised by a test that builds one by hand. It sets the font and version itself and reads raw GUI lines. The game cannot be played as a development build with the overlay showing, and the screen printout never shows text drawn with OnGUI. I want a way to run the game with the overlay present in every scene, the same way from the command line and from tests. Its drawn text should show up alongside the rest of what is on screen, so the overlay can be checked the way players see it.

Right now the DebugOverlay test has a NewDebugger helper. It makes a GameObject, adds the Debugger, sets fontSize to 20 and version to "1.2", and then compares Host.Gui directly, blank lines included. It also makes a second copy after loading scene 4 and checks that only the first survives. That setup isn't how a real build would have the overlay, and it leaves the printed screen blind to OnGUI text. The Debugger should come from the scenes themselves in a development build. So Scenes.Common adds it when Scenes.debugger is set, with version taken from Application.version. Player.Boot takes a _debugger flag, Program maps `--debugger` to it, and GameTest.Boot passes it through. Visible also has to report non-blank Host.Gui strings as "gui:" lines, which means its keys become object instead of Component.

The test then boots with _debugger: true and uses Debugger.Instance. It checks that the first screen contains the overlay lines with "Build: 1.0". After loading scene 4, where Common probably adds another copy, exactly one Debugger must remain and it must be the first. Finally it logs four lines and expects exactly those as new gui lines after "wait 0.1". Since Show prints only what changed, the lines that were already showing shouldn't be repeated.